The EOL device scripts use hook names that misdescribe what they do. OnNodeReset only queues a read of the Enabled table, and OnNodeRefresh only reads the EOL value. The two reply callbacks, OnMessageReceived and OnCommandMessage, are just as vague. The base entry point ResetEnabledState also sounds like it resets something when it only reads. Please rename these so each name says what it reads or handles. Behaviour should not change.

In EolScriptBase, ResetEnabledState clears the Enabled table and queues OnNodeReset. Each device overrides OnNodeReset to call ReadMemoryBank with OnMessageReceived as the callback, and that callback parses the byte and calls AddEnabledRow. The EOL value path works the same way: OnNodeRefresh reads the bank and passes OnCommandMessage as the callback, which calls AddEolValueRow. None of the hook and callback names mentions Enabled or EOL value. The doc comments already describe the hooks as read requests. This is a plain rename, so I'll name them RequestEnabled and RequestEolValue, name the callbacks HandleEnabledReply and HandleEolValueReply, and name the entry point ReadEnabled. That last one matches EolDataHandler.ReadEnabled and the existing ReadEolValue.

Every override has to follow: BankTenDevice, BankSixSevenDevice and ExtendedBankTenDevice, including the method-group callbacks passed to ReadMemoryBank. The call site in EolDataHandler needs updating too, along with the doc comments that mention ResetEnabledState. The bank indices and the parsing stay as they are. BankTenDevice still tests only the lowest bit, and BankSixSevenDevice still requires an exact 1. A test should check that each device still reads the same bank and index and still produces the same Enabled and value rows.